Commission levels parsed from the feed all end up with the same id, so a plan's by-id table keeps only the last level. Removing a level by id can then drop the wrong one or leave stale entries. Each parsed level should be kept and be removable on its own.

Right now the commission feed parser sets a level's instrument type from the parsed field, but it never sets the id. addCommisionLevel stores each level in two tables, commisionLevelsById and commisionLevelsByInstrTypeId. Because every parsed level has id 0, a plan with two levels has one entry in the by-id table and two in the by-type table. Anything that goes by id, removal probably included, works on whichever level was added last. The feed has no id of its own for a level. The instrument type is already the level's key within a plan, so I reuse it as the id in the parser. I would rather not invent a counter, because that would not match anything the feed provides. I'll also correct the addCommisionLevel comment, which currently says the id is never set.

The test should feed a plan with two levels for types 1 and 2. It should check that getAllCommissionLevels returns both. Then it removes the type-1 level and checks four things: removeCommisionLevel returns that same instance, the type-1 lookup is null, type 2 is still there, and exactly one level is left.